The Shell components are hard to read and maintain. Inside SolveInstance, locals carry terse or script-style names such as SSD, Skirt, __in, __i, __v, __sw and logicSig2, and the casing is mixed. Every description call also repeats the wrap width by hand. Anyone changing a component has to work out what each variable holds and keep the width in sync at every call. I want these components to read like ordinary hand-written C#, with clear camelCase names and wrap widths taken from one shared place. Behaviour, port names, outputs and diagnostic text must not change.

In Section Plus, SolveInstance gathers the Stand Sections goo into a list called `__in` and keeps the real sections in `SSD`. Each optional input is then read inside its own small block through a throwaway `__i`, and Min C goes through an extra `__v`. The per-tier lists have names that don't match their ports: `Solids` holds thicknesses, `Skirt` holds skirts, and `Wheelchair` holds tier toggles. The compute stopwatch is called `__sw`. The result tuple goes into PascalCase locals, and warnings pass through a temporary `warnings0` before being copied across. The diagnostic helper names the logic module id `logicSig2`. Nothing here is wrong at runtime, but a reader has to translate every name, and a leading double underscore suggests something special when it isn't.

My plan is a plain rename to descriptive camelCase that matches the port each variable comes from: `standSections`, `sectionGoos`, `solidHeights`, `solidThicknesses`, `solidSkirts`, `minC`, `wheelchairTiers`, `wheelchairMerge`, and the two eye offsets. Every block-local index becomes `idx`. That is legal because each read sits in its own brace scope, so the repeated `idx` declarations never collide. The Min C block keeps its inner scope, and its out variable becomes `givenMinC`. The stopwatch becomes `computeWatch` and the module id becomes `logicMvid`.

I'm also dropping `warnings0` and deconstructing straight into the existing `warnings` list. The declared types already match. The semantics also hold: deconstruction assigns only after RunHandrail001 returns, so if it throws, `warnings` stays the empty list it was initialised to, exactly as before.

For descriptions, I'm removing the explicit `78` from each Desc.Wrap call so the width lives in one place. I still need to confirm that Desc.Wrap's default width is what these tooltips expect. If it isn't, every wrapped tooltip will reflow, which is visible to users even though nothing functional changes. The same cleanup applies to the other Shell components: Section analysis, Table Section and Rail 3D all repeat the width, and the first two also use `_pt_*` or `gh_*` locals. Table Section has an unused-looking `swAlgo` stopwatch and banner comments, and I'll check whether anything reads `swAlgo` before removing it. Whatever files remain should get the same treatment so the conventions stay uniform.

There are a few things I'm deliberately leaving alone. All string keys stay byte-for-byte the same: the names passed to IndexOfInput and ResolveParamIndex, the SetOut output names, the H003 warning text, and the "[... (ANTLION-HANDRAIL-001)] mode=static | contract=… | asm_mvid=…" diagnostic line. Downstream consumers and saved definitions rely on those strings, not on local names. The H003 message now reads `standSections.Count`, which is the same list that `SSD` was. The `c0` pattern variable and the double-brace layout around GetDataList stay as they are so the change stays a pure rename. I'll only rewrap the one comment that grows past the line length.

For testing, the key check is that outputs are unchanged for identical inputs. Stand Sections, all five curve and geometry outputs, and the warnings should match before and after, including the case where Min C is left empty and each tier falls back to its designed value. The "-1" horizontal eye offset should still reach the logic untouched. A test that feeds a mixed list of sections, nulls and non-section items should produce the same H003 count and message. Snapshotting component descriptions would catch any reflow caused by dropping the explicit width.